The battle tests only cover one path: a won story mission whose friend request is accepted. Nothing checks that declining the request still reaches the ending without asking the server to add a friend. Nothing checks the raid flow either: a met boss attacked with a companion, its damage reported, and the participant reward for a beaten boss. The won-battle test also expects play to stop in the Lobby, but the lobby forwards the player onward once its data loads. Runs should also start from a clean app state, as a real launch does.

Today `Fight` always replays `ToBattle`: the first mission, a companion and auto mode. It then taps each `(shown, tap)` step once its object appears, until the caller's predicate holds. `Result` is a fixed array that ends in the friend request's Yes, so the only post-battle path any test can drive is acceptance. The won-battle test waits for a "GoTo : Lobby" after `friend/requestFriend`, followed by a "Loading complete", and then asserts that `Runner.LoadedScene` is "Lobby". The lobby, once its data is loaded, sends a player returning from a story on to the latest story's missions. That makes "the loaded scene is Lobby" a race against that forward, not a stable fact.

To cover declining, I turn `Result` into a small function that takes the answer name. Its first two steps, the reward's OK and the result's confirm, stay the same, and the answer goes into the `DialogConfirm` tap. The decline test stops once "GoTo : Storymode" follows the No tap. It asserts that `friend/requestFriend` never appears and that the episode reaches `StoryModeState.ED`. For the accept test I stop at the first "LoadDefaultData" after the friend request, which marks the lobby loading its data. Rather than read the final scene, I check that "Lobby" is among `Runner.SceneRequests` from the last "Storymode" request on. That pins the route to the lobby without depending on where it forwards next. The existing order checks on the story/endMission, requestFriend and Storymode entries, the ED state, the clear level and the gold gain stay as they are.

The raid needs a boss to exist, and a normal clear only rolls one by chance. The server needs a switch that makes every win meet a boss, and I probably add it on the game server side. The test sets it and clears it in a `finally`, so a failure cannot leak the setting into other tests. The tap route reuses the first 11 entries of `ToBattle`. It clears the mission with the developer's button, starts it, closes the meeting popup, and picks the boss from the raid list. It then attacks with Normal, picks the first companion, starts, and goes auto. `Fight` gains an optional `taps` parameter that defaults to `ToBattle`, so the existing callers are unchanged.

The raid test should pin down three things. First, `raidboss/startRaidMission` comes before `raidboss/endRaidMission`, so the damage is reported. Second, the result's Close leads through the lobby to "GoTo : Raidboss" before `receiveParticipantReward`. Third, the RewardPopup's message uses the `MoveRaidbossRewardToGiftBox` key. On the account, the single boss must be `RaidState.Cleared` with HP 0, and `raidPoint` must be above 0. The predicate stops only once the reward is logged and a RewardPopup exists, so the popup check does not race. This relies on the weakened boss dying in one auto battle. I should confirm that `Fight`'s weakening of the united character also applies in a raid battle.

The tests now run the app several times in one process. Plain singletons such as GameData, AccountManager and StoryLinkManager keep their static instances between runs. The new tests would then start with the previous account, episode or raid state. In the runner, before each run, I clear every static field of a non-UnityEngine.Object type that holds that same type. I skip generic definitions, readonly fields and constants, which makes each run behave like a fresh launch. I still need to check that no type keeps a self-typed static that is not a singleton.

Scanning the assembly is broad, but it covers new singletons without a list to maintain. If a type misbehaves later, I can exclude it explicitly.